The finance settings view for LT-connected server projects does not build against the current shared Language Terminal types. The parent form it passes to the synchronization job is now a different type, and the disconnect removal policy values have new names. The view has to compile again, so that synchronizing and disconnecting a project from Language Terminal keep working as before.

Today the view runs SynchronizeLTProjectJob through ClientJobExecuter.ExecuteNoProgressForm and passes ThreadParentFormHelper.CurrentThreadsParentForm straight in. That value probably no longer has the form type the executer expects. I convert it with AsForm() and use the null-conditional operator, so a thread with no parent form still passes null instead of throwing. I still need to check whether ExecuteNoProgressForm copes with a null owner.

The disconnect handler maps DisconnectLTProjectForm's user choice onto LTProjectConnectionRemovalPolicy using the old names DeleteRemoteProject, MarkRemoteCancelled and MarkRemoteClosed. The shared contract now carries that enum through DisconnectFromLT, so I switch to DeleteLTProject, KeepLTProjectAsCancelled and KeepLTProjectAsClosed. I keep deletion as the default, and KeepCancelled and KeepClosed remain the only options that override it. A rename is better than an alias because the enum is serialized across the service, so both sides must share the same values. A test should check that each disconnect option produces the matching policy, and that sync still runs when no parent form is set.